The product rating reminder keeps "ProductRatingDate" in the app configuration as the culture's short date string. If the user's regional settings change between runs, the stored date may fail to parse or be read with day and month swapped. The reminder then fires at the wrong time or falls into the error path. The date should be kept in a form that reads back the same under any culture, and dates already stored by current installs must still be honoured.

Today the startup check reads "ProductRatingDate" with DateTime.Parse, passing a default built from next.ToShortDateString(). The code that schedules the next reminder and the rating action both write the value with ToShortDateString(). All three depend on the current culture. A value like 03/04 written under one locale means a different day under another, and a format the new culture rejects lands in the catch block. I want one fixed, culture-free form, "yyyy-MM-dd" with CultureInfo.InvariantCulture, used at all three places: the read default, the reschedule write, and the write after rating.

I could switch to DateTime.Parse with the invariant culture, but that would misread old short-date values that are not in invariant order. So I read the raw string, try TryParseExact against "yyyy-MM-dd" first, and fall back to the culture-sensitive DateTime.Parse for legacy values. A legacy value gets rewritten in the new form the next time the reminder is rescheduled or the user rates. If the fallback parse throws, the existing catch still handles it. A test should write a date under one culture, read it under another, and check that it comes back the same. A second test should check that a legacy short-date string under the current culture is still accepted.